Deserializing a ViewStateBase fails or misbehaves whenever the streaming context is neither Persistence nor File. In those cases the constructor tries to read "Annotations", but GetObjectData writes that entry only for File. Annotations should be restored exactly when they were written, so that cloning and other contexts deserialize cleanly.

The deserialization constructor of ViewStateBase reads the "Annotations" value whenever ctxt.State is anything other than Persistence. According to the comment, GetObjectData writes annotations only in the File context. So for contexts like Clone, CrossAppDomain or Other, the reader asks info.GetValue for an entry that the writer never stored. GetValue probably throws when the entry is missing, and that breaks round-trips outside file saves. The read condition has to match the write condition. Listing the excluded states is fragile, so I'll test for equality with StreamingContextStates.File, the same test GetObjectData appears to use.

I should confirm in GetObjectData that the write is really guarded by State == File and not by some broader check. Otherwise the two sides would still disagree. One edge case is a combined flags value such as File plus another state. An equality check skips it on both sides only if GetObjectData also uses equality, so that needs checking too. Tests should round-trip in the File context and confirm annotations survive. They should also round-trip in Clone and Persistence and confirm the object deserializes without error and without annotations.